In battle scenes, when an attacking character has no sound resource configured (the value is empty, "-1" or "0"), the attack is cut short. The fight change is not recorded and the targets never show their hit poses. A missing sound should only mean no sound plays. The rest of the attack presentation should run as normal.

In this method of BattleSceneCtl, after the top plane name is set, the code checks CurrPlayer.SoundRes. If it is null or empty, "-1" or "0", the method returns. Everything after that check is then skipped: loading the clip through GameAssetCache.LoadAudioClip, playing it with BackSoundMgr.Instance.SoundRes.PlayOneShot, assigning _CurrAttackFight to CurrPlayer.CurrFightChange, and calling PlayTargetPlayerState(CurrPlayer, true). The existing comment even says that target poses are never turned on in this case. So an optional audio asset ends up deciding whether the gameplay visuals and state run.

The fix is to invert the condition so that it guards only the load and play. The CurrFightChange assignment and PlayTargetPlayerState call then run whatever the sound setting is. I could move those two statements above the check and keep the early return. But that leaves a return that is easy to misread, and it would break again if someone adds code at the end later. I also need to rewrite the comment so it matches the new behaviour. A test should check that an attacker with an empty, "-1" or "0" sound value still gets CurrFightChange set and its targets' poses enabled, and that no clip is played in those cases.